The Facebook wrapper misbehaves in a few edge cases. Asking for a random friend before any friends have loaded throws instead of returning nothing. A feed post made without a callback never records whether it succeeded. Overlapping picture requests can deliver one image to the wrong caller. Callers need predictable results in all of these cases.

Right now `RandomFriend` indexes `mFriends` at `Random.Range(0, mFriends.Count)`. With an empty list that range yields 0, so the index is out of range and the call throws. I'll return the empty dictionary early when the count is zero. `PostFeedCB` only sets `FBManager.SucsessfulfbPost` inside the `mPostFeedCB != null` branch, so a post with no callback leaves a stale flag. It also calls `TryGetValue` on a deserialized body that may be null, for example on a cancelled post. I'll compute the flag for every post before the callback runs and guard against null, as I will in the photo upload callback.

The image requests store `mGetImageCB` when the request is made. A second request therefore overwrites the first one's callback. Each request's callback should instead be captured in its own closure and assigned when its answer arrives.

The test should show two things. `RandomFriend` is empty right after login, before `GetFriendList`. After the flag is reset to false, a callback-less `PostFeed` sets it back to true.